The test for leaving a race through EXIT TO MAIN MENU WITHOUT SAVING proves too little. It can pass even if the timed autosave never fires. It should show that the autosave keeps mid-race progress and that turns played after the last autosave are thrown away.

Right now the test waits 610 frames before any move and records `g.data.race.turn` as the saved value. It then presses GO, waits 80 frames, opens Escape, exits without saving and checks that the stored turn still equals that value. The problem is that the recorded turn is just the opening turn. If the autosave never ran, `g.data.race` would probably still hold that same turn, so the assertion cannot tell "autosaved then discarded" from "nothing saved at all".

I'll make the autosave capture progress first. Press GO, then wait 80 frames for the move to settle plus 610 for the 10 s autosave. That should store turn 2. Then press GO again so there is unsaved work, escape, and exit. The check becomes a literal `Assert.Equal(2, g.data.race.turn)`, which only holds if the autosave wrote turn 2 and the later turn was not written on exit. I'll keep the existing checks on "title", a null `g.sim` and no logged errors.

QuickRaceTests has a similar exit-without-saving check after continuing a saved race. That one is probably redundant once this test covers the case more strictly.